Gimbals never move toward what their controllers command, so nozzle thrust direction does not follow steering input. Each simulation step, every gimbal that has a controller should track that controller's command. The gimbal's two-axis rotation (about Y, then about Z) should also be available as a public building block, so that rocket nozzles can pick up the deflection when they compute thrust.

Gimbal already has a private GetCommand that turns a GimbalControllerState into a float2 of angles, as well as an UpdateState, and its state type has NeedsUpdate. What is missing is a per-step entry point that does this work for every gimbal, in the same pattern the other modules are getting. I am adding a static UpdateModules(in ModuleUpdateContext) method. It gets the gimbal updater and the GimbalController updater from context.Updaters and returns early if either one is unavailable. Then it walks the gimbals, skips any whose Controller is null, reads the command through the controller's StatesIdx, and writes a new state only when the current read-only state says NeedsUpdate for those angles. That check avoids touching unchanged states on every tick.

The rocket update reads Gimbal2Asmb from each gimbal's state and passes it to the nozzle, so the gimbal rotation needs to be easy to reach. I am exposing ComputeGimbal2Asmb as a static method that concatenates a rotation about Y with a rotation about Z, with the per-axis helpers public too. A test should pin down four things: a gimbal with no controller keeps its state, a changed command updates the state, an unchanged command does not, and the rotation order is Y then Z. The updater registration and ordering elsewhere still need a look, because gimbals should update before the nozzles read them.